The screen-space bounding box normalisation before the region capture uses the locals hertX, hertY, vertX and vertY. The names are unclear and do not say which value holds the smaller or larger coordinate, so the swap logic is hard to read and easy to break. Rename them so each one says what it holds, and keep the capture behaviour exactly as it is.

The code takes ssbbMin and ssbbMax, which are the entity box corners projected through WorldToScreen, and copies their X and Y into four locals. If a corner arrives in the wrong order, it swaps that axis so the first value is the smaller one. It then writes the values back so the RectangleF for regionToCapture gets a positive width and height. The locals are named hertX/hertY and vertX/vertY. Those names suggest horizontal and vertical, but in fact each pair holds one corner's X and Y. That mislabelling is the whole problem: anyone reading the swap has to work out from the assignments that "hert" means minimum and "vert" means maximum.

I'll rename them to minX, minY, maxX and maxY and leave the control flow untouched. I'm not rewriting this with Math.Min and Math.Max. Keeping the existing swap structure makes the rename easy to check as behaviour-preserving. The swap reads the second value back from ssbbMax.X and ssbbMax.Y, which still hold the original projected values at that point, so it stays correct. Nothing outside these lines refers to the locals. A capture test should confirm the region rectangle is the same as before, including the case where the projected corners are reversed.